The remote GDB debug server cannot be shut down. Calling Stop does nothing, so the server thread stays blocked waiting for a debugger or for data, and it keeps the process alive after the emulator closes. Register writes from GDB ("P" packets) are also never handled. Stop should end the server cleanly, and setting a register from the debugger should work.

Right now Start creates a foreground thread that runs UpdateServerThread. That thread binds a local listener and then blocks in Accept, and later in Receive on mSocket. Stop has an empty body. The listener is only a local variable, so nothing outside the thread can get at it to unblock the thread. Because the thread is foreground, it also keeps the application from exiting.

Stop should close the listener and the client socket. Closing a socket is the standard way to make a blocked Accept or Receive return, which lets the thread finish. So I'll keep the listener in a field, and Stop will close whichever sockets are not null; either one may not exist yet. A cancellation flag alone would not help, because the thread never wakes up to check it. I'll also mark the thread IsBackground so that a missed Stop can't hang shutdown.

The thread loop probably needs a look so that the exception thrown by a closed socket ends it quietly. The new IsConnected helper already catches ObjectDisposedException.

In the command table, SetRegister is registered under "m", which duplicates MemoryRead. The GDB register-write packet is "P".

Tests should check that Stop returns the thread while it waits in Accept and while it is connected, and that a "P" packet reaches SetRegister.